The table DTO classes (OrgTCOAssoc, PathUsage, OrgLevel, OrderTroubleMetrics, OrderTroubleWorkCenterAssoc and others) import both the reflection metadata namespace and the NPoco namespace. Both offer primary-key and column attributes, and the classes refer to them by short names. Which library each attribute binds to depends on name resolution, not on what the author meant, and this probably breaks the build or misbinds silently. Each attribute should clearly belong to its intended library, and imports the DTOs do not need should go. Mappings must stay exactly as they are.

Each DTOBasic imports Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. The class carries an NPoco-style PrimaryKey with a column-name argument, and each property carries two attributes: ColumnAttribute for the reflection metadata and Column for NPoco. The key properties also carry PrimaryKeyAttribute. The code relies on C# resolving "Column" and "ColumnAttribute" to different types. Both namespaces probably define PrimaryKey and Column attributes, so the short names are ambiguous, or they bind to whichever type the compiler happens to find. Neither outcome shows the intent in the source.

I could drop one of the using directives, but these files use other types from both namespaces: TableOrViewAttribute, TableName and ExplicitColumns. So I keep both imports and fully qualify every conflicting attribute. The class-level key becomes Unique.Lib.NPoco.PrimaryKey. Property markers become Unique.Utilities.DTO.Reflection.PrimaryKey and Column, paired with Unique.Lib.NPoco.Column. This keeps the same pairs and the same SchemaDef column constants, so the mapping does not change. The Unique.CoreBase.Root.ExceptionCore import looks unused here, so I remove it. I still need to confirm nothing in the unshown parts of these files, such as Copy(), depends on it.

Composite keys need care. OrderTroubleWorkCenterAssoc keeps its NPoco key string "OrderGUID,WorkFlowWorkCenterAssocGUID" and the reflection PrimaryKey on both of those properties, while GUID stays a plain column. The same rewrite has to go into every generated DTO that has this pattern, including the ones not in front of me now. A reflection-based test should pin down, for a simple DTO and for the composite one, which properties carry each library's key and column attributes and which column names they give.